The legacy banknote script throws an exception in the common case where no counter has been looked up yet. Once the note has slid past its threshold, it also keeps crediting the counter on later frames. Dragging an old-style banknote should credit the money once and log no exceptions.

In Update, scriptBanknote__old only assigns the local counter inside the branch where the note has slid to x ≥ 4.5. Right after that it reads counter.activeBanknote unconditionally, so any frame before the note reaches that point probably dereferences null. The threshold check also has nothing to stop it from running again once playAudio is set. So every later frame past 4.5 would probably find prefabCounter and credit it again. I plan to guard the threshold branch with !playAudio, so crediting happens once per note, and null-check counter before reading activeBanknote. I prefer that to hoisting the Find to the top of Update because it keeps lookups rare. While I'm here, scriptCounter opens windowRect1 with id 0, the same id as window 0; it should use its own id.

The existing test in GameTests already covers the newer banknote. I'll extend it: build an "old banknote" at x=3 with a collider, an AudioSource and a scriptBanknote__old (tagName "banknote", rayDistance 20, otherClip2 set). Then I play 20 frames with the mouse at 592,240. The test should check that amountOfMoney ends at exactly 200, which shows the note is not credited again on every frame, and that the output contains no "Exception".